The cube-shot sync key is written as the bare string "fx_cube" in several places: when sync entries are emitted, when a local key is looked up, and when another file checks whether a ball is a cube. Nothing but a comment keeps these copies in step with Statuses.CubeKey. A rename or typo would quietly break cube visuals for remote players. All of them should read from one source.

Right now the sync enumerator emits the string literal "fx_cube:1" when Statuses.CubeShot is set. The local lookup compares the incoming key against the literal "fx_cube". Over in the ball code, IsCube asks BuffSync.StacksFor for "fx_cube", and the only guard is a comment saying it has to match Statuses.CubeKey. So the writer, the lookup and the reader agree only by convention. If the constant changes, or one literal gets mistyped, remote peers stop seeing cube balls, and nothing fails loudly. The fix is for all three places to reference Statuses.CubeKey. Then the comment in IsCube isn't needed. I'm assuming CubeKey holds "fx_cube", but that needs a check first. If it holds something else, this change alters what goes over the wire. The neighbouring literals like "fx_free" and "fx_lunch" follow the same pattern, but I'm leaving them alone here.

A test should turn on CubeShot and check three things. The sync output should contain CubeKey with value 1. The lookup on CubeKey should return 1. StacksFor on that player should come back positive, which makes IsCube true.